The Pantheon lobby code has leftover naming noise that makes it harder to read. The menu-ordering helper takes its two transforms as "pantheon" and "archive", but it is called for other pairs too, such as the practice button followed by the duel button. Some values are also copied into throwaway locals that add nothing. The wanted outcome is a readability cleanup that keeps behaviour exactly the same. Names should describe each value's role in general, so the next person changing the lobby menu does not misread what a call does.

The helper PlaceImmediatelyAfter walks up to four parents from each of its two transforms. It looks for a pair of ancestors that share a parent, then moves the second branch right after the first. Its parameters are named pantheon and archive, which fits only its first call. The coroutine also calls it with the practice button's transform first and the duel button's second. There, "pantheon" actually holds the practice button, which is misleading. I'll rename the parameters to anchor and follower, because that says what the helper does for any pair. I'm only renaming them, not changing signatures or overloads, so the call sites stay valid.

In the same coroutine, pantheonButton and practiceButton are copied into pantheon and practice just before wiring. The copies add nothing, since the earlier check already guarantees all three buttons exist. I'll use the original variables directly for WireButton and PlaceImmediatelyAfter. The call order and arguments stay the same: pantheon, then practice, then duel for wiring, and pantheon→practice, then practice→duel for placement. In the completion lookup, the temporary entry only feeds .Value, so I'll return GetEntry(...).Value directly. The null and destroyed-object guard in front of it stays untouched.

Nothing observable should change. The loop bounds, the `source.parent` and `target.parent` checks, and the wiring callbacks stay as they are. A useful check is that the lobby still shows the three mode buttons in pantheon, practice, duel order, each opening its scene or running its console command. If no shared ancestor is found within four levels, the order should still be left unchanged.